Every bare use of `Environment` inside the `Pelvedor` namespaces needs to be fully qualified. As written, they can bind to the wrong type. If any type named `Environment` is reachable under `Pelvedor`, or is introduced there later, lookups such as `Environment.NewLine` and `Environment.TickCount` may resolve to it instead of `System.Environment`. That could break the build or change behaviour. All such references should reliably mean the system type.

In this controller, the description is turned into HTML by replacing `Environment.NewLine` with `<br />` before it goes to `TextViewContent`. C# resolves the bare name `Environment` by searching outward from the enclosing namespace, `Pelvedor.Controllers`, and only then checking using directives. So a type called `Environment` in `Pelvedor` or `Pelvedor.Controllers` would take priority over `System.Environment`. An alias or a using-directive tweak would be fragile, and it would not help the many other files under `Pelvedor` with the same pattern. Writing `global::System.Environment` is unambiguous wherever it appears.

The rewrite does not change behaviour. The line-break replacement, and the rest of `NewLine`, `TickCount` and `GetFolderPath`/`SpecialFolder`, keep working the same. I apply it everywhere under `Pelvedor`, including the `Pelvedor.Core` tick-count error throttling and the folder-path getters. A test should confirm the description text still converts newlines to `<br />` and that the project builds with a `Pelvedor`-level type named `Environment` present.